On the GSJS form, Button1 appears to do nothing when clicked, even though another handler on the form calls its click code directly. It also uses helper and field names that do not match the rest of the form. Button1 should respond to clicks and behave like the form's other buttons.

Button1_Click is declared without a Handles clause, so no click event is wired to it. That is probably why the button seems dead. Text3_KeyDown, elsewhere in the partial class, calls Button1_Click directly, so that path still runs.

Inside the handler, the opening gate reads UserName and calls ToTM() before it shows ZCTIP. The catch block calls PPtl(). Elsewhere in the GSJS partials, handlers such as Button8_Click and BTN32_Click now gate on RegCode, and Button8_Click calls SetTopMost(Me, False) before opening a dialog and calls HandleError() for errors. I will add Handles Button1.Click and switch this handler to the same names, so every file in the partial class uses one set of helpers.

I am keeping the existing TopMost = False / True lines around the error call instead of rewriting them, because they already do the same job. The comment above the gate still mentions UserName and should be updated to match. A test should check that clicking Button1 runs the handler, and that an exception reaches HandleError with TopMost turned off during the call and restored afterwards.